On the breeding screen, feeding is unreliable. A fruit should land wherever the player clicks inside the animals' range. Clicking the bottom bar's buttons, such as the bag used to pick a fruit, should drop no fruit there. Today both behave wrongly.

The scene setup builds the breeding view with a "果实投喂层" (the layer fed fruits are placed on) and a "行动范围" (the animals' range). It also has a bottom bar, 底栏, and attaches 养殖管理器 to the main body. Judging by the symptoms, the feeding layer's size does not match the range, so a click inside the range probably isn't placed at the pointer. The bottom bar probably sits over the range, so clicking the bag's button also counts as a click in the feeding area.

The smallest fix is in this layout code, not in the manager's input handling. I copy the range's sizeDelta onto the feeding layer, and I move the bottom bar down to an anchoredPosition of (0, -300) so it sits below the range. That -300 depends on the range's actual height, so it still needs a check against the range's rect. A test should check that a click at a point in the range puts a fruit at that point, and that a click on the bag button adds none.